The panel window shows only one tab, even when its fields are assigned to later tabs. Fields placed on tab two or beyond have nowhere to appear, so the panel is incomplete. The panel should show a tab for every tab number its fields use.

Right now NumTabs comes only from StringSplitter.Tab_NumCalculate, which splits ITabCaption on the separator from StringTable.GetString(233995). The caption text is a single hidden string-table entry, so it has no separator and splits into one part. NumTabs then stays at one, and _spacerTabIndex, which is NumTabs + 1, sits just past that one tab. The fields know which tab they belong to, though. Each ControlDefs(i).TabNumber appears to be zero-based, so I can raise NumTabs to the highest TabNumber + 1 over fields 1 to NumFields. I keep the caption count as the floor, so the split still decides whenever it gives more parts.

When NumTabs grows, _tabCaptions has to grow with it, or any later indexing by tab number runs past the end. A ReDim Preserve to NumTabs keeps the captions that already exist, and the new slots stay empty. I still need to check how the code that draws tabs copes with an empty caption. _spacerTabIndex is set after the loop, so it stays past the last tab. A test should load a panel whose fields use tab numbers 0 to 2 with a one-part caption, and check that there are three tabs and that no tab-number lookup goes out of range.